The editor's OK and Cancel buttons hide their dialogs instead of closing them, so dismissing by button behaves differently from closing the window. The dialogs should close properly on both paths, while callers can still read Cancelled, ActionCancelled or CancelPressed afterwards.

Right now btnOk_Click in frmNewGenericBoundary calls SaveProperties and then Me.Hide(). The Catch path in SaveProperties also hides the form after setting m_Cancelled. The comment says Hide was chosen so the form stays readable. That reasoning is out of date. A form shown with ShowDialog is not disposed when it is closed, so Close ends the modal loop and leaves the instance intact for the caller. Close also runs FormClosing and FormClosed, which Hide skips, so button dismissal matches the title-bar close.

I'll switch to Me.Close() in both spots here and in the sibling dialogs: frmVictoryConditions, frmChitProperties, frmRulePicker, frmOOBBG and the others. I'll also reword each comment so it no longer argues for Hide. This only holds if every caller uses ShowDialog. Any form opened with Show would be disposed on Close, so I need to check the callers.

Two spots need a closer look. In frmRulePicker, Close is called early when there are no rule types, so I need to confirm that code doesn't run before the form is actually shown. In frmChitProperties, Close may now run twice in one handler.

A test should show a dialog modally, press OK or Cancel, and then check three things: the Cancelled flag is readable and correct, the form is not disposed, and FormClosing fired.